In ProfilerDataLogger, the counter that numbers the profiler log files is named as if it counted frames. It actually counts captures, which confuses anyone reading or extending the logger. The name should say what the value is, so the capture numbering is clear to readers.

The field called frameCount never counts frames. Update increments it when a new capture starts, after StopAllCoroutines. DataLogger uses it to build the path for Profiler.logFile under Application.persistentDataPath. It increments it again once the 300-iteration loop finishes. The comment in DataLogger already describes it as "the file number" that changes on each press and after each finished capture. The name contradicts both that comment and the variable's only real job, which is giving each capture a distinct file name. A reader could easily mistake it for a frame counter and misuse it, for example as the loop bound.

I'm renaming it to fileNumber everywhere it appears and leaving the behaviour alone. Both increments stay, so numbering still skips values exactly as it does today. The comments already say "file number", so they need no edit. The field is private, so nothing outside the class should depend on the name. A check only needs to confirm that successive captures still write to distinct profilerData files with the same numbers as before.